When the load cell gets stuck needing user intervention, nothing in the test suite checks what the Force status icon in the hardware status bar does. It should show an error, and clicking it should open the intervention screen for that same wizard. Without a test, a broken wiring between the icon and the wizard leaves the user with no way to recover, and nobody finds out.

The existing LoadCellStateMachineTests already build a LoadCellStateMachine from a remembered source string that cannot be found, then drive a SingleSourceInterventionWizard through it. They check the wizard's title and instruction steps but never the UI-facing side. I want one more test for that. It builds a ForceStatusIconViewModel over the same machine and wizard and initializes with a remembered Level3Rev2 source on COM9. It then waits until the icon's Status becomes IconStatus.Error. Once there, WhereToNavigateTo should name the "InterventionStatus" page and carry this exact wizard instance under the "wizard" key, so Assert.Same and not just equality. ClickCommand must also be executable, because an icon that points somewhere but can't be clicked is the real failure. That needs the Galroza.Controls.HardwareStatus.Force and Galroza.Infrastructure usings.

The state changes happen asynchronously, so I use Wait.Until just like the neighbouring tests do, not a single immediate read. The new MotorStateMachineTests also build both state machines against shared infrastructure and already sit in a "Hardware state machines" xunit collection, so I'll put LoadCellStateMachineTests in that collection too. That keeps them from running in parallel and interfering with each other. The collection name has to match exactly in both classes.